Clean up small readability problems in the library loading code. A loop variable has an unclear name (htim) for the happy-time entries. In two places co and bo are created as new SArray objects and then immediately created again. Behaviour must stay exactly the same.

Right now LibraryLoader reads the control settings and loops over source["happyTime"] with a variable called htim. Each entry is cast to string and added to library.controls.happyTime. The name says nothing, so I'm renaming it to happyTime. It is a local inside the foreach and only collides in spelling with the field on library.controls, so nothing else changes meaning. In the two later block-loading sections, co and bo are each initialized with new SArray() and then reassigned to fresh SArray instances right away. The second assignments throw away objects that nothing has used yet, so they're pure noise.

I'm deleting the redundant reassignments and keeping the original declarations. Moving the declarations closer to first use would also work, but that touches more code. Nothing can observe the dropped allocations, and the loops that fill co and bo stay untouched. A test should load a sample source and check that happyTime and the block arrays come out the same as before.